On/off devices that have actions, such as fans, fireplaces and input booleans, currently show the wrong state. Turning a fan on shows the off icon and feedback text, and turning it off shows the on icon. The Services.On and Services.Off buttons are also bound to the wrong labelled sides of the settings. The wanted behaviour is that on shows the on icon and text and off shows the off ones. A binary sensor, which has no actions and only displays its state, should keep showing what it shows today.

The relay adapter treats "on" as the close side of the settings, on the idea that the model's setOn is its setClose. So the page binds Services.On to closeButton and Services.Off to openButton. The status display picks iconClose and uiCloseFeedback when device.isOn is true. For fans, fireplaces and input booleans the settings label the open side as "on", so these devices show the opposite of their real state. A binary sensor has no actions, and for it "on" really is the close side, so its current display is correct.

The mapping therefore depends on whether the device has actions. In initialize I swap the button pairing so Services.On uses openButton and Services.Off uses closeButton. That only runs under settings.hasActions, so sensors are untouched. In the status update I compute close as device.isOn != settings.hasActions. An actionable device that is on shows the open side, and a sensor that is on shows the close side. I prefer this to changing the settings labels per device type, because those labels are shared and probably read elsewhere. The class remarks need rewriting to describe the new rule.

In the platform defaults I also set Settings.isDevice = true next to hasActions. This lets the paired-relays test drop its manual assignment. A test should invoke Services.On on a paired fan and check that p_statusIcon and p_statusOutput read fanOn and on. It should then invoke Services.Off and check fanOff and off. A sensor case should confirm that the close side still shows when the sensor is on.